The users screen's view model still carries a command for clearing the search text, and it is probably no longer needed. I want it gone so the view model only exposes commands the screen actually uses. Clearing a search must still bring back the full list.

Right now the users view model holds a field, myCmdClearSearchText, and a lazily built CmdClearSearchText property. That property wraps an Updater<object> which sets SearchText to string.Empty. The add, edit, delete and refresh commands sit beside it and stay as they are. I plan to drop both the field and the property rather than leave a dead command in place. A command nobody calls still reads as supported behaviour, and it invites someone to bind to it again. Before removing it, I still need to check the users view's XAML and any other callers for a binding to CmdClearSearchText. WPF only reports a binding to a missing property in the output window, so a leftover reference would quietly do nothing.

The edge case is what SearchText holds once the user clears the box some other way. It may not be string.Empty any more; it could probably be null. The donor search already calls SearchText.Trim() directly, which would throw on null, so I'm changing it to SearchText?.Trim(). With that change, an empty or null search falls back to GetDonorsFromCache(). The users search path probably needs the same null handling, and I still need to look at it. A test should confirm that a null or blank SearchText shows the full cached list and does not throw.